When a storage tool is used, the inner rod should slide up along Y over 3 seconds and slide back down on unloading. Today the rod never moves. The rod's movement should actually play, both on the way up and on the return.

In ToolsHandler, when _fRodMovementInY is greater than zero, g_InnerRod gets an iTween.MoveTo call with "islocal" set to true, lasting 3 seconds with linear easing. The trouble is the key: the target is passed as "rotation". A comment even claims that is where MoveTo takes its target. MoveTo probably only reads a "position" key, or x/y/z, for its destination. So the vector (0, _fRodMovementInY, 0) is likely ignored and the rod stays where it is. The return tween on unload has the same mistake with v_InitialPositionOfInnerRod.

The fix is to pass both targets under "position". I keep the local space, the timing and the easing as they are. I am not switching to RotateTo: the value is named a movement in Y and the return target is a position, so a slide is clearly what is meant. The misleading comment goes. Invoke("EnableGameplayAfterStorageUnloaded", 3) still lines up with the 3-second return. Its comment still says "rotations", though, so that wording needs a look. A test should check that after 3 seconds the rod's local position equals the target, and that after unloading it is back at v_InitialPositionOfInnerRod.